Closing the in-game menu plays the close sound, but the menu panel stays on screen. Also, after a menu button moves to another scene, the panel can still show even though the menu counts as closed. The panel should always match whether the menu is open.

In the menu toggle handler, the open branch plays OpenMenuSE, activates MenuPanel and sets isMenuOpen. The close branch only plays CloseMenuSE and clears isMenuOpen, and a comment even admits the panel is not hidden there. So the flag and the visible panel drift apart after the first close. The direct fix is to deactivate MenuPanel in the close branch, mirroring the open branch, and drop that stale comment.

The second gap shows up on a scene change. The handler that runs after a scene loads already hides Panel in one branch, turns off the VR controller object there, and resets DontDestroyCanvas.worldCamera. A menu button that loads a new scene closes the menu, but I still need to confirm that it clears isMenuOpen. I don't want to add hiding code to every such button. Instead I'll set MenuPanel active from isMenuOpen in that handler, so one place covers every path. If the menu is still open after a scene change, it stays shown. Tests should pin down two things: opening and then closing leaves MenuPanel inactive, and after a menu button changes the scene the panel reports hidden.